Older sensors such as the G3, whose firmware does not support the block read command, are not handled properly when attached through a tray. Loading a sensor's configuration map and saving changes back should work for these devices just as it does for newer ones, falling back to reading and writing one byte at a time. Without this, field users with older hardware cannot read or change settings like the maximum operate count. We also need a regression test covering this against a simulated older sensor.

The existing tests run against a simulated tray with newer sensors. Those sensors probably all support BlockRD, so the load and save paths have only been exercised through block transfers. When a sensor reports through CommandAvailable that ESensorCMD.BlockRD is missing, LoadSensorMap and SaveSensorMap on SensorPort, and SensorToMap on Sensor, need to fall back to single-byte commands and not fail or send an unsupported command. I still need to check where in the map read/write code the block command is chosen and add the per-byte branch there. It is better to key the branch on the sensor's command table than to hard-code the G3 type, because other models may also lack block commands.

To test this, I add a fixture modelled on the existing TrayRun ones. It serializes a G3 e30S DC sensor image into a temp file named after the process id, so parallel runs don't collide. It starts "tray-g3" with one slot and that image, then opens a COMFrammer that fills SensorPorts. Dispose turns off LinkChecking on each port before it closes the framer, deletes the image, and then lets the base tear down the tray.

The test waits up to 200 × 100 ms for the sensor to be detected. It then pins that the type is G3 and that BlockRD really is unavailable, so the fallback is what runs. It checks that LoadSensorMap returns 0 and that SaveSensorMap succeeds after MAXOPERATECOUNTSRST is set to "517". Finally it builds a fresh Sensor on the same port, calls SensorToMap, and reads the raw value back. That round trip proves the bytes were really written to the device, not just cached in the map.